The RPM resolution handler on the cam exhaust graph page has a "Mended:" comment that recounts an old mix-up with TimingMatrixRPMResolution instead of saying what the line does. Readers may think that confusion is still live. The comment should simply describe the current behaviour.

The handler divides the control value by 100 and converts it with Convert.ToInt32, which rounds to even. It stores the result in SetupTableData.CamExhaustRPMResolution and writes it through ThreePartWriteCallback to table 230 at offset 30. Convert.ToByte throws for anything above 255, and the catch reports that. The code is right. The trouble is the comment above the assignment, which talks about a copy that stored the value in TimingMatrixRPMResolution. That sends a reader looking for a bug that is not in this line. I am changing the wording only and leaving the code alone. The replacement comment states the plain fact that offset 30 is CamExhaustRPMResolution.

The intake page has the same kind of note for offset 29 and CamIntakeRPMResolution. So do the "mended: was TimingMatrixRPMResolution" notes on the lines that load the control, and the other "Mended:" notes on the MAP info label and the fuel/micro image toggle. All of them get the same treatment so the comments stay consistent. The existing notes on rounding and the 255 limit stay as they are. No behaviour changes, so a build is enough here.